Before any dictionary is parsed, the i18n settings return the bare key for lookups such as building names and resource labels, even though a built-in Russian default label exists for that key. Lookups should fall back to the default labels, so the UI shows real text instead of raw keys until the dictionary loads.

In the Settings i18n class, GetLabel and the other key lookup check only Labels. On a miss they return the key itself, though DefaultLabels is filled at construction: the existing test already reads "ч" from it for LABELS_TIME_ABBR_hours. A fresh I18n has probably not had Labels filled yet, because Parse has not run. So GetBuildingName("Headquarter") and Get("RESOURCE_Soft") probably return raw keys. I'll make both lookups consult Labels first, then DefaultLabels, and only then return the key. Parsed labels still win over the defaults. A key missing from both still comes back unchanged.

In the i18n test I'll assert, before Parse, that GetBuildingName("Headquarter") equals DefaultLabels["BUILDING_NAME_Headquarter"] and that Get("RESOURCE_Soft") equals DefaultLabels["RESOURCE_Soft"]. The existing check that Parse gives "Штаб" stays. It pins down that parsed text replaces the default.